The export clears two output folders before writing, but it resolves their location through GetOutputPath. The rest of the export now writes into the data directory. Clearing and writing should use the same folder, so stale output from an earlier export is removed where the new files actually land.

Right now the method checks whether two subfolders exist and deletes them recursively. It builds both paths from GetOutputPath plus string-table entries 34204 and 34220, and then it loops over doipTable.guis to write new files. The sibling writers build their targets from EnsureDataDirectory, for example the NbtStreamWriter file and the .evt output. If GetOutputPath resolves anywhere else, the cleanup misses the real folders and old files survive. The documented promise that nothing from an earlier export remains then stops holding. I am not decoding what entries 34204 and 34220 say. I only change the base path they are joined to.

I want to use EnsureDataDirectory here rather than keep GetOutputPath for the whole export. The other parts already target it, so one base keeps everything consistent. It probably also creates the directory when it is missing, so the Exists check has a valid parent even on a first run. The loop body below needs a look, to make sure it writes under the same base. A test should run the export twice, with a stray file placed in each subfolder after the first run, and confirm the strays are gone after the second run.